The healing laser spell (spell 301) always fires in one fixed direction instead of toward where the player is aiming with the mouse. In multiplayer this makes it hard to heal a teammate standing anywhere else, and it can hit whatever happens to be in that default path. The laser should turn toward the mouse, heal the ally it points at, still scale with power, still be cut by walls, and leave targets behind the caster untouched.

The current test places the friend two tiles above the player, puts a wall tile at (-8, 5, 22), presses 2 and expects the friend's hp to go from 50 to 55.55. So the laser today reaches a friend straight above the caster without any aiming, which suggests its direction is fixed rather than following the mouse. I want the beam to rotate toward the aim point when it is cast, and probably to keep tracking while it is active. Driving this from the cursor position matches how players aim other spells, which is more natural than picking the nearest ally automatically.

To pin this down, I move the friend two tiles below the player and put the boss two tiles above, in the old fixed direction. I also move the wall to (-8, -3, 22) so it still cuts the beam along the new path. Then I aim at the friend before pressing 2. The test should check that the friend gets the power-boosted heal, that the boss keeps its 300 hp, and that the Part2 collider behaviour after the wall still holds. I raise the first wait from 1 to 60 so the boss exists and is settled before I place it. Whatever implements Aim for the test input has to feed the laser's mouse direction, and that still needs a look.